Many classes carry their own private copy of a helper that reads the highest ContaReceber code, and nothing appears to use them any more. These dead copies clutter the code. They also invite reuse of a max-code lookup that reserves nothing and leaves connections open. Remove them without changing any behaviour.

The buscaCodigoReceber in this class calls conn.desconectar, builds a command on conn.conectar(), then calls conectar a second time. It runs "select isnull(max(codigo),0)" on ContaReceber and returns from inside the read loop. In this copy nothing disconnects afterwards and the reader is never closed. The same method, with small differences, exists in several other forms and classes, along with buscaCodigoTicket and buscaCodigoTicketD for TicketC and TicketD. As the note in one copy says, the value is not reserved, so two terminals can read the same number.

I could fix these instead, by closing the reader and disconnecting, or fold them into one shared helper. But if nothing calls them, repairing them only keeps a race-prone pattern alive. I'll delete every copy together. Because each method is private, any leftover caller would be in the same class and the build would fail. I still need to check every class for references before I trust that. The check is a clean build with no change in what the program does.